Several backing fields in the network device view model base class have names that don't match what they hold. The rotate-preview command, for example, is cached in a field named after downloading files to a folder. These names should match their properties so the code reads truthfully.

In this base view model, `LastModDate` is backed by a field called `_lmd`, and the lazily created `RotatePreviewCommand` is cached in `_downloadFilesToFolder`. That second name is actively misleading. Anyone searching for a download command lands on the rotate-preview relay command. The name is probably a leftover from copying another command's pattern. I'll rename the fields to `_lastModDate` and `_rotatePreviewCommand` so each one mirrors its property. I'm not adding helpers or changing any logic. The `SetProperty` call, the extra `OnPropertyChanged(nameof(LastModDate))`, and the `??` lazy initialization with `RotatePreview` and `RotatePreviewCanExecute` all stay exactly as they are.

The public property names don't change, so XAML bindings and callers are unaffected. The fields are private, but I still need to search this class for any other references to `_lmd` or `_downloadFilesToFolder`. I'd also check derived classes in case one reaches them by reflection, which seems unlikely. This is part of a wider naming cleanup across view models. Behaviour should be identical, so the existing tests just need to keep passing. A small test could confirm that `RotatePreviewCommand` returns the same instance on repeated access.